The store and sharing test hard-codes the game's current share text, its localized Turkish counterpart, and the Play Store package id in the Rate URL. The data-helper round-trip test also embeds the game title in its sample string. Any rename, package change or copy edit breaks these tests even when sharing and rating still work. The tests should check that the text sent matches whatever the sharing helper is configured to send for each language, and that Rate opens a market details link. They should not depend on specific branding.

Right now the share test opens the pause menu, taps "Share", and asserts that the recorded AndroidJavaObject calls contain a putExtra for EXTRA_TEXT. The expected value is a literal English sentence with the title and a full Play Store URL. After switching DilSecenegi to TURKISH it checks for a literal Turkish sentence. Finally it asserts that Rate opened exactly "market://details?id=com.seldeno.crimsonwarden1". None of that is what the test is really about. What matters is that the share intent carries the configured text for the active language and that Rate goes to a market details page.

I'll look up the SELDENOSharingHelper in the scene with Object.FindObjectOfType after opening the pause menu. Then I'll build the expectations from its paylasimBaglantisiENG and paylasimBaglantisiTR fields. That is better than moving the literals into test constants, which would still duplicate the branding. It still checks that the language switch picks the right field. The Turkish check stays a prefix-style Contains on the call text, so the call's exact closing quote doesn't matter. The helper must exist by the time Share is tapped, and a null lookup would surface as an exception rather than a silent pass. I assume those fields are readable from the test, which probably means they are public.

The chooser assertions stay unchanged: the last call is startActivity with createChooser, and the Turkish title "Paylaşım Platformu" is still checked. For Rate, I'll relax the check to StartsWith "market://details?id=" so the package id can change. In the data round-trip test the sample string only needs non-ASCII characters and digits to exercise AES encryption. I'll drop the game title and keep "Muhafız: 1250 altın", which still covers the Turkish characters.